When a user picks a different text encoding for an open tab, the tab is not reliably decoded again. The line index is rebuilt through the normal indexing path, and that path can reuse the file's saved .uwvz index, which describes the old decoding. A Latin-1 file showing "café" can therefore stay wrong. Choosing an encoding should re-read the tab with the new decoding, show the corrected text, and update the encoding info.

When the encoding combo changes, the handler sets tab.Session.Decoding to the chosen option and then calls IndexAsync(tab). IndexAsync always goes through ProDocuments.StartIndexingAsync. That is the right path for a freshly opened file, but probably not after a decoding change: it likely works with the file's .uwvz sidecar, and that sidecar was written for the earlier decoding. Line boundaries and offsets from the old decoding can then survive the switch, so what the user sees does not match the encoding they picked.

I plan to add an optional inMemory parameter to IndexAsync. When it is set, IndexAsync calls tab.Session.BuildIndexAsync() and builds the index in memory only, leaving the sidecar alone. The encoding handler passes inMemory: true. The IsLoading flag and the existing handling for cancellation and IO errors stay as they are, so both paths behave the same in the UI. I don't want to rewrite or delete the .uwvz here, because that file should keep describing the file's default decoding. Opening the file the normal way still uses the persisted index.

For the test, I write bytes in which 0xE9 is "é" in Latin-1, open the file, select the Latin1 option in EncodingCombo, and wait until the session is indexed and the tab has stopped loading. The test asserts that session.Decoding is Latin1, that line 0 reads "café", and that EncodingInfo starts with "ISO-8859-1". In the same file I also extend the copy test so it checks that a rectangle selection takes the same columns from each line.